The HTML-to-RTF helper types, such as the merged-attribute class Att, the list-item state and the table cell data, live in their own `cyvera.HtmlToRtf` namespace and depend on the separate `HtmlParse` and `StyleCSS` namespaces. They should become members of the main converter under `cyvera`. Att also needs to carry the CSS style name plus plain string copies of its name and value.

Today Att sits in `cyvera.HtmlToRtf`, pulls in `cyvera.HtmlParse` and `cyvera.StyleCSS`, and types its `name` field as `eCssAndHtmlAtt`. The default constructor sets it to `Undefined`, and `Copy` transfers `name`, the two ByteClass buffers and the float value. I want these helpers folded into a `partial class Converter` inside `cyvera`, so each file's class body moves inside an outer namespace-and-class wrapper. I'm doing the same to the list-item and table-cell files. Nesting the classes, rather than keeping a separate namespace, keeps them with the converter that uses them. It also lets me drop the two using directives, assuming the enums they supplied resolve from `cyvera` or from inside Converter, which I still need to check.

For Att, `name` becomes `eCssStyleName`, and the constructor's default changes to `eCssStyleName.Undefined`. I'm adding `nameS` and `valueS` as plain strings. `Copy` must copy them too, or copies silently lose them. The constructor leaves them null, so callers must tolerate that. Every place that assigns `eCssAndHtmlAtt` values to `name`, or refers to `HtmlToRtf.Att`, has to be updated. A test should confirm that `Copy` reproduces the enum name, both strings, both byte buffers and the float value.